Loading EQ settings from a file does needless work: it opens the chosen file a second time only to close it again, and builds a buffer that is thrown away. The error dialogs and imports carry similar clutter. I want this tidied without changing what the user sees.

In the EQ load handler, _StreamReader already reads the selected file. Before that, the code calls _OpenFileDialog.OpenFile().Close(), which opens and immediately closes another stream on the same file. The result is never used, and it only adds a second file open that could fail on its own. The handler also allocates a 26-byte array and then replaces it with whatever StringToByte returns, so the allocation is wasted. I'll pass the first line from _StreamReader straight into StringToByte. In the catch blocks, exp.Message is already a string, so calling ToString on it does nothing. The using Microsoft directive looks unused, but I need to rebuild to confirm nothing depends on it.

Behaviour should stay the same. If the file's line is short or missing, indexing bytes or StringToByte probably still throws, and the existing catch still shows the message. A test should load a saved EQ file and check that every EQ bar updates to the same values as before. It should also feed in a malformed file and check that the error dialog still appears.